An empty date is created with the bare parameterless VDate constructor all over the wrappers. In this preset class that covers the defaults of mVtag, mAbwZeitraumAel and the three mMonat entries, plus the null fallbacks in SetVtag, SetAbwZeitraumAel and SetMonat1–3. A bare constructor call does not say that "no date" is meant. It is easy to misread or to mix up with a real date. Empty dates should be written in one explicit, readable way everywhere, and "unset" must behave exactly as it does today.

The preset holds several VDate values that start out unset. The field initialisers for mVtag and mAbwZeitraumAel and the three-element mMonat array all call new VDate(). Each VDate setter guards against null with `value ?? new VDate()`. Later code relies on that state, for example the preset.mAbwZeitraumAel.IsEmpty() check that picks the start of the assessment period. The problem is not a wrong result. The way an empty date is made is implicit, and it is copied into every wrapper: EAU classes, employment, notes, transfers and filter states.

I want a named factory, VDate.Empty(), and I will use it at every site where new VDate() meant "no date". In this file that means the five field defaults and the five setter fallbacks. I prefer a factory to a comment or a shared static field. It states the intent at the call site and gives VDate one place to define emptiness. It also avoids handing one mutable instance to many owners, which could happen with mMonat and the setters. Whether Empty() returns a fresh object each time still needs a look at VDate. If VDate turns out to be mutable, a fresh object per call is the safe choice. The constructor calls that take an argument, like new VDate(date) or new VDate(DateTime.Today), stay as they are. The same swap is needed across the other wrapper and component files, including the ternaries that return an empty date when no version is found.

A test should check that a freshly built preset reports IsEmpty() as true for Vtag, AbwZeitraumAel and each of the three months. Passing null to each setter should also leave an empty date. If instances are not meant to be shared, a test should show that changing one month does not affect the others.